The expiration check looks up each reference's preload state and recomputes IsExpired twice over the same references and configurations: once to decide NotExpired, and again to decide Expired. Compute the expired set once and reuse it, so the work isn't repeated. The result must not change.

Right now the method calls Any over referencesAndConfigurations to see whether anything is expired. It then calls Any again with the extra condition that AllowExpired is false. Each pass does a TryGetValue on stateCollection.PreloadStates and calls IsExpired, the second only where AllowExpired is false, so for a large reference set those lookups and date checks run twice. I'll collect the expired pairs into a list once. Empty means NotExpired. The Expired test then becomes "not all expired entries allow expired", which is the same as some expired entry disallowing it.

The edge cases carry over. A reference with no recorded state never lands in the list, so a never-loaded resource still yields NotExpired. With a non-empty list, All is not vacuously true. Whatever the method returns after this point is unchanged. Tests should cover the no-state case, a mix where only AllowExpired entries are expired, and a mix with one disallowing expired entry returning Expired.